Failed or empty server answers leave the SaBiNA client stuck or misreporting. When an upload throws, a model read throws, or the chosen file is not a spectra file, the job still counts as running, so background waiting never ends. When the server answers with no usable results, the status still says "results available" or "retrieved models", with no error. An answer that carries errors ends quietly with no status. File names with spaces or special characters are not encoded in the prediction request. Every job should end cleanly and say plainly what happened.

Right now UploadSpectra sets running to true before it checks the file extension. A file that is not .nir, .spc or .spectra therefore leaves running true with nothing in flight. The catch blocks in the upload and model-reading paths set errormessage but never reset running either. Anything that waits for running to go false, such as the background prediction and model-reading workers, probably just keeps waiting. I'll set running to true only inside the extension branch, and reset it in both catch blocks.

The deeper cause of the misleading statuses is the helper that decodes the server's block. On failure it swallows the exception and returns new byte[1]. So the callers' `ouut != null` checks never fail: they decode a one-byte string and then announce "results available" or "retrieved models: " plus sn. I'll make that helper return null on failure so the checks mean something. In both callers the success status moves inside the non-null branch, and an else branch sets errormessage to "read results error" or "read error". running still goes false either way. I prefer this to checking the length of a dummy array, because null is the plain signal and the callers already test for it. It's worth checking whether any other caller of that helper relied on getting a non-null array back.

Two smaller points. Where the answer is parsed and a node under the document has non-empty content, the code returns early without a word. Setting status to "no data found" before that return tells the user the job finished with nothing. And the filename in the runPrediction query goes in raw, so I'll pass it through Uri.EscapeDataString.

The tests should cover these cases. A refused connection should produce "upload error" and "read error", and the background workers should still return afterwards, which they only do if running is cleared. A stub server answering with a block that is not base64 should give "read results error", and the status should stay at "retrieving results" rather than "results available". ReadModelsAsync against the same stub should give "read error". A valid block that holds an error should end the prediction with status "no data found".